In the launcher focus frost code, the logic that puts a button's saved background back is copied in two places: the high-contrast path and the normal deactivate path. Both must give the same result. A style-supplied background should be cleared, not pinned as a local value. The copies could drift apart, so this logic should live in one place with no change in behaviour.

Right now, two places in LauncherFocusFrost inline the same two-branch restore. One is the high-contrast early-return path for primary-accent buttons. The other is the branch taken when the button's Background is still a fully transparent SolidColorBrush. If HasLocalOriginalBackground is set, the code writes OriginalBackground back. Otherwise it calls ClearValue on Control.BackgroundProperty, so the style value comes through again instead of being frozen as a local value. RestoreOriginalBorderBrush already sits beside these as a small static helper taking a FrostEntry. I'll add a matching static helper for the background, with a short comment on why the style case is cleared, and have both call sites use it.

The surrounding guards stay at the call sites unchanged: the IsPrimaryAccent check and the alpha-zero SolidColorBrush check. The helper only decides between setting a local value and clearing it. This is a pure refactor. A test should check two cases in both high contrast and normal deactivation: a button whose background came from a style reads its background from the style again afterwards, and a button with a locally set background gets that same brush back.